The gene expression plugin's dialogs no longer build against the current framework and analysis libraries. Several referenced members, enum values, resource paths and helper namespaces have been renamed or moved. The plugin should compile again and keep its current behaviour, including recalculating relative quantity when the selected tubes-aggregation state changes.

In this dialog view model, the FloatingNumberFormat property returns FloatingNumberFormat.DecimalPlaces. ResultsUnion_PropertyChanged compares the changed property name against a string built with Dalsario.AnalysisLibrary.Helpers.PropertyNameHelper<TubesAggregationResults>. If the names match SelectedState, it awaits AnalyzeRelativeQuantityAsync on the quantity calculation service. Both references point at names that probably no longer exist in the libraries this plugin uses. I'll return FloatingNumberFormat.Decimal. I'll get the property name from Ralsatra.ApplicationFramework.Foundation.Utility.PropertyHelper.GetPropertyName<TubesAggregationResults>, which still takes an expression, so the comparison stays refactor-safe. I won't fall back to a string literal. The Helpers using then has no users, so I drop it.

Sibling files need the same kind of fix. SampleType.NoTemplateControl becomes NonTemplateControl, SampleType.None becomes NotInUse, and CrosstalkReference.ALLSample becomes DynamicCrosstalkReference. Resources move to Resources.Labels or to static imports of Errors. Unity parameter-override names become aggregatedResultsControllerId and geneExpressionAnalysis, and I should check that these match the constructor parameter names. Dead usings go too. A test should raise a SelectedState change and check that AnalyzeRelativeQuantityAsync is called once. It should also check that other property names do not trigger it.